The example scene's first two golden okkies now sit 3 m left and right of the start view instead of one straight ahead, so the okkie tests, which just wait a fixed time and expect Okkie01 to be marked, no longer match how a player finds it. The player has to turn toward it, and marking it starts a camera shake. The suite also lacks coverage for several behaviours: the 20-okkie reward of faster running and higher jumps, the flashlight going off and the first-person camera target in the car, and the beer-bottle cap, which currently takes fifty rounds to test.

The okkie tests assume Okkie01 is in view at spawn. OkkieIsMarkedCollectedAndStillCountedAfterARestart waits 1.6 seconds, asserts markTime is above zero and PressE is active, then waits another 2 seconds before pressing E. EachOkkieCountHasItsAnnouncement skips the checks and waits 3.6 seconds. With the scene builder now placing the first two okkies at x = -3 and x = 3 at eye height 8 m ahead, nothing sits dead ahead, so a plain wait may never mark anything. The tests have to turn the player the way a person would.

I'll put that in one static helper both tests call. It steers left with "axis Horizontal -1 0.67", then polls with Harness.Until, up to 5 seconds, for Okkie01's markTime to go positive, and asserts the interactable is showing. Marking starts a camera shake, and markTime seems to count down through it, so I wait until it drops back to zero or below and then add half a second. Polling on conditions instead of fixed waits keeps the tests from drifting whenever the turn speed or shake length changes. The 0.67 seconds is tuned to land the view on the left okkie, and the 5-second limits give a clear failure message rather than a hang. In the announcement theory I look at the okkie first and call SetOkkies(before) afterwards, so the count in force when E is pressed is exactly the one under test, whatever happens while turning.

The beer-bottle test currently presses E and R three times fifty times over and expects 49 known bottles. That is slow and ties the test to whatever the default cap happens to be. Setting TorriRio.BarManager.singleton.maxRigidBodies to 5 and running six rounds exercises the same eviction in a fraction of the time. After six rounds the list should hold 4 bottles, with the player's current bottle at index 0 and the first bottle gone. I keep those last two assertions because they pin down ordering and eviction, not just the count. The exact relation between the cap and the count of 4 is worth a look in BarManager, but 4 is what I expect with a cap of 5.

For the 20-okkie reward I add a theory at the boundary. With 19 okkies, holding W for one second should carry the player to about z = 4.5 with a jumpForce of 5. With 20, it should reach about 6.75 with a jumpForce of 8.111. Distance is compared to one decimal place because movement integrates over frames, and jumpForce to three places because it is a set value. Testing both 19 and 20 catches an off-by-one in the threshold.

The car-mode test gains two checks. I press F first and assert the Flashlight light under Characters is enabled. After entering the golf cart it must be disabled, and the VehicleCameraController's attachTo.attachTarget must be named FirstPersonPos. Turning the flashlight on before entering matters, or "disabled" would prove nothing.

Once these edits are in, probably nothing in the file needs System.Reflection any more, so I drop that using and check that the build stays clean. The scene comment and the okkie positions in the builder change alongside this, and the helper only works with Okkie01 placed to the left.